The log writer and the development-run check in FmRgCtrl assume Windows backslash paths. On a platform with a different directory separator, the executable's folder is not split properly and the log file path comes out wrong. Path handling should follow the running platform's separator.

Today `_modulepath` is built by splitting the executing assembly's directory on a literal backslash. The log routine then builds `logpath` by joining `_directry`, a literal "\", the module name, the date from `GetTodayYMD()` and ".log". Where the separator is "/", the split returns one element. The parent-folder lookup that spots a bin\Debug development run then probably picks the wrong segment or goes out of range. The log file name also gets a stray backslash in it rather than landing inside `_directry`. I will use `System.IO.Path.DirectorySeparatorChar` in both places, which is the smallest change.

`Path.Combine` would be cleaner for the log path. I am keeping the concatenation style to match the code around it. The Shift-JIS (932) encoding stays as it is. A test should check that `_modulepath` splits into the expected segments and that the log file appears inside `_directry` with the module_date.log name. Other code that may hard-code backslashes still needs a look.